The agenda report form binds its three report viewers (all agendas, academic agenda, and the detailed hour count) to a shared binding source. Today that source gets a lazy sorted query, not a fixed set of rows, so the sort runs again each time the report reads the data. What each report shows can then depend on when and how often it is read. The rows should instead be taken, sorted, once when the report is generated. The order must stay exactly as it is now.

Each of the three branches gives rprAgendaBindingSource.DataSource the result of an OrderBy on HoraInicial, with nothing after it. That is an IOrderedEnumerable, and the existing comment says so: the sort is deferred and runs when the report reads the data. For the all-agendas branch the query sits straight on `agenda`. For the academic branch it sits on the `agendaOrdenada` list. For the detail branch it sits on the result of cnReportes.mpObtenerAgendaReporteConteHoras(agendaBloques). The binding source is shared, and the viewer may enumerate more than once (refresh, paging, printing). So every read re-sorts, and every read sees the source collection as it is at that moment, not as it was when the report was built. That is probably where the reports can drift or turn up empty or inconsistent.

The fix I want is to finish each of the three queries with ToList, so the binding source holds a concrete list. That gives the binding and reporting layers an indexable collection and freezes the rows at build time. Materializing `agenda` earlier would not be enough: the OrderBy on top would still be deferred. Converting the final expression is the smallest change that covers all three viewers the same way.

Ordering must not change. In the academic branch the chained OrderBy calls (not ThenBy) rely on stable sorting. The effective priority is HoraInicial, then HoraFin, ParaleloID, Grupo, Seccion. ToList enumerates the same stable OrderBy, so ties still fall back as the comment describes. The comment above the first assignment will be stale once the sort is no longer deferred, so I should reword it. In the same effort, enTipoReporteAgenda gets ipy, iqe and iqo as aliases of Todas, AgendaAcademica and AgendaAcademicaDeta. How the form's branching reacts to those equal values still needs a look.

A test should check two things for each report type. First, the bound data source is a list, not a lazy query. Second, its row order matches the expected tie-break sequence, for example two block rows both from 08:00 to 09:30 ordered by ParaleloID. It should also check that changing `agenda` after binding leaves the bound rows unchanged.